The Stats tab can only show sales for the current month. The bars and the month table come from running totals with no dates, so older sales cannot be looked up by month or year, and the test gives different results depending on the day it runs. Users should be able to go back to earlier years, pick a month, and see that month's demos, purchases and revenue, labelled like "march 2024". The month's row should sit in the tab's scroll list above the payments.

Right now the test sets `hit.Bought` and `hit.Borrowed` directly and expects the month label to read "this month". It expects the full bar at index `DateTime.UtcNow.Month - 1` and the other 11 bars empty. So the server's sales are really a single total that gets placed on today's month. That blocks the feature, and it also ties the test to the calendar. The fix is for sales to carry a date and for the SalesWidget to bucket them by year and month. Selecting a month item should then fill `monthTable` for that month and set `monthLabel` to the month name and year. `previousYearButton` should only be interactable while an earlier year with sales exists, so the test can step back until it stops and land on 2024 whatever year it runs in.

The StatsTab also needs a `scroller` wired in the scene setup. The month and payments tables should feed one StudioScrollController list, with the month rows first, and either table's update request should reload that list. The test should record sales on two dates, March and May 2024, then step back and click March. It should then pin several things. The March row reads (10, 4, 2.5) and is the first table's only entry. The label is "march 2024". The March, April and May bars read 1, 0 and 0.2. Exactly ten bars are empty, which checks that months with no sales stay at zero.